Several local variable names mislead readers. In the database helpers, a DataTable is held in a variable named as if it were a data row. Elsewhere, names such as a "debug count", a JSON string that actually holds BILGI text, a "bk"-suffixed vehicle name and an X-suffixed row list obscure what they contain. Rename them to match their contents so the code is easier to read, with behaviour left unchanged.

In DBQUERYSINGLE and SCHEMA_TABLEEXISTS, the result of DBQUERY is a DataTable but is stored in a variable called dr. That name conventionally means a DataRow or reader. DBQUERYSINGLE actually pulls a row out of it and assigns that to QUERYSINGLE_RESULT, so the table-versus-row distinction matters when reading it. I'll rename the variable to dt in both methods. The null check, the Rows.Count == 0 check, the Dispose calls and the return values all stay exactly as they are. SCHEMA_TABLEEXISTS still has no null check, and I'm not touching that here.

The same cleanup goes across the related pages. jsonstr becomes bilgistr, since it holds the BILGI column. selectedvehnamebk becomes selectedvehname. dbgcnt becomes subcount, since it counts the visible filtered items. The ROWLISTX property becomes ROWLIST. ROWLIST is public, so I still need to check for XAML bindings or other references to ROWLISTX and update them. Otherwise the list silently fails to bind. The local renames are compile-checked. A quick regression pass should cover a table-existence check, a single-row query, and the search row-count label on the list pages.